Several test classes each carry their own copy of a helper that signs a user in through the login form on the host page. One of them also reaches into the browser's private HTTP client through reflection in order to upload files. The sign-in logic should live in one shared place that every test can reuse, and the client should be reachable without reflection.

Right now the test files each define a static SignedIn(user). It creates a Browser, gets Host plus the LoginForm control, and posts the username, the fixed "Rentero.2009" password and the "Giriş" button. The only differences are how each file builds the Host prefix, so the copies are easy to let drift apart. The upload test also pulls the private "client" field of Browser out with BindingFlags, and that breaks quietly if the field is ever renamed. I'll put a static Browser.SignedIn on Browser itself. It takes the password as an optional argument (default "Rentero.2009") and an optional url that passes through to the constructor. It uses the full "_layouts/Host.aspx?control=WebUserControls/LoginForm.ascx" path, so it doesn't depend on any per-class Host constant.

I'll make client internal rather than public. The tests share the assembly, so that is enough, and the Upload helper can read browser.client directly and drop its System.Reflection using. Every call site changes to Browser.SignedIn. The existing tests that sign in as mdemir, ayilmaz and yonetici should keep passing unchanged. That shows the shared helper logs in exactly as the copies did.